The GEMA statement parsers each assign the section from Abrechnungssparte using their own loosely named category values (UMusic, OnlyMusic, Performing, Empty, None, Other). Because of this, the same GEMA Sparte is labelled differently depending on the statement type. Each Sparte code should map to one consistent category so that downstream code can compare and group sections reliably.

In this parser, the switch on row.Abrechnungssparte maps U1 to UMusic, U2 to UMusicDrama and U8 to UMusicBuhnenMusik. Any other value logs "Unknown SPARTE" at ErrorThreatLevelYellow and sets Empty. The sibling parsers handle the same codes differently. One maps U1 and U2 to OnlyMusic and WithWork and falls back to None. The foreign-statement parser maps 30 and 40 to Performing and Mechanics and falls back to Other. So U1 ends up as two unrelated categories, and there are three different "unknown" values. I'm making the enum names follow the GEMA codes directly: GemaU1, GemaU2, GemaU8, GemaAuslandAR and GemaAuslandVR, with a single notSet for the fallback. I'm not mapping to semantic names, because those were exactly what diverged between parsers.

All three parsers have to change together with the enum. After that, I need to check whether anything still references the old members. The log message and log levels stay as they are. A test should feed U1, U2, U8 and an unknown code through each parser and assert the expected GemaUx value or notSet. It should also assert that U1 produces the same value in both domestic parsers. Some usings also look unused now, and I'll drop them while I'm in these files.